In the input grid layout editor, deleting a field row can throw when the static grid has no column for that row. Saving also drops fields whose name is blank, so later fields and their static values shift out of line. Deletion should never crash, and each real field row should be saved in its own position.

When a field row is deleted, the handler removes static column e.Row.Index + 1, because column 0 holds the item data. The guard checks Columns.Count >= e.Row.Index. That bound is off. When the count equals the index or the index plus one, RemoveAt targets a column that does not exist and throws. The correct condition is that the column at e.Row.Index + 1 exists, which means Count > e.Row.Index + 1. I am keeping the removal before the row goes, because the comment says the later save reads the shifted layout.

In SaveFields, rows with an empty trimmed name are skipped. The column position follows the field's grid row, so skipping a blank row in the middle misaligns every field after it. Instead I add every row except a blank new-row placeholder, and blank names are kept. I still need to check how AddField and later readers handle an empty field name. Tests should cover three things: deleting the last row when its static column is missing, a blank middle field keeping later columns aligned after save, and the placeholder row never being saved.